On the physical inventory count screen, any user allowed to view the count can also edit the "ajustar" (adjustment) column. A user whose profile grants consult rights on the count but not modify rights should see the count sheet and its stock balances but be unable to change the adjustment. Editing the adjustment should require the modify permission, so that read-only users cannot alter inventory adjustments.

In the Shown handler the screen reads the PERMISO value from the config response and derives two flags from it. Both m_permiso_cons and m_permiso_mod are computed with PermisoLeerEspecifico using e_permiso.e_perm_cons. The cell-edit check lets conteo_ajustar be edited whenever m_permiso_mod is true. So anyone with consult rights gets edit rights on the adjustment, and the separate flag does nothing. The fix is to read m_permiso_mod from e_permiso.e_perm_mod. The edit check stays as it is, since it already keys on m_permiso_mod. I also drop the comments that describe the two flags as sharing one permission. The other editable columns are unaffected: conteo_conteo still depends on m_conteobloqueado, and facturar is still always editable.

For the test I sign in as a user whose count permission string is "IN/CONTEO FISICO/SSNNNN", which I take to give consult but not modify rights. I seed one product (C002) with an inbound document of 5 dated yesterday, open the count screen, and wait for the warehouse description to load. Then I run the process and wait for the C002 row. The test should pin two things down. The user can still see the sheet, with conteo_stock_sald equal to 5. Typing into conteo_ajustar throws the "celda no editable" error. A matching test for a user with modify rights would probably be worth adding later.